For users with limited permission, saving in the property panel decides whether to store the galteNix item itself by the wrong sync direction. Edits can be lost or saved twice. The item should be saved whenever no configured element writes model data back into galteNix.

After SyncItemData runs, the limited-permission branch calls persister.Save(this.Item) only when no configuration element has Direction ToExternalApplication. The intent, though, is to cover the case where the sync itself probably does not persist the item. That happens when nothing flows from the model into galteNix, which is the ToGaltenix direction. As written, a configuration with only model-bound elements skips the save, so the user's edits are probably dropped. A configuration with ToGaltenix elements but none toward the external application gets an extra save. I'll test for ToGaltenix and reword the comment to match. The result stays the logical AND of both calls.

The same wrong check sits in the write-permission branches of several other property panel classes, so those switch to ToGaltenix too. The linked-attributes listing filters on Key and should use ToGaltenix. Tests should cover three configurations: only ToGaltenix elements, no ToGaltenix elements, and mixed. In each, they should check whether Save is called exactly once or not at all.